The server's startup routine no longer builds against the reworked configuration and device libraries. The device helpers are now a type rather than a namespace, the stored-setting keys have new names, and the setting writer's signature has changed. Startup has to compile and behave as before: read the visitor time and verification mode from the database, schedule the daily template conversion in IP mode, and default the pre-registered user import period to 24 hours when it is unset. Until this is fixed the service cannot start.

At startup the code loads the licence, then reads the visitor time and verification mode through ConfigNamesValues.Get<int> using the old NameValues.ConfigValues_* keys. It registers several SyncTask jobs, including "convertTemplates" every 24 hours when Config.Mode is OnlineMode._IP. It also reads the import-users period. If that value is 0, it writes 60*60*24 back to the database, and any value under 60 seconds falls back to 24 hours in memory. All of this relies on two things that have changed: the import of BrileDex.iDAccess.Device as a namespace, and the constant names in NameValues.

BrileDex.iDAccess.Device is now a class, so a plain using directive is an error. The same DailyExecs code already reads keys like NameValues.HourDailyBackup and DailyBackup, which suggests the enum moved to short names. That means VisitorTime, VerificationMode and ImportUserPeriod here.

I could qualify every call to the Device members in this file. A using static directive is smaller and keeps those calls unchanged. The catch is that it brings nested members into scope, and Templates now probably resolves to more than one type. The other new file handles the same clash with aliases such as Templates = BrileDex.iDSecure.db.Templates. For this one call I will write db.Templates.ConvertTemplates, which resolves through the enclosing BrileDex.iDSecure namespace.

ConfigNamesValues.Set now takes a third argument. I will pass 0, but I still need to check what that parameter means in the new signature before I rely on it. I also need to look over every other caller of Set and of the old ConfigValues_* names, because they will break the same way. The import-period logic stays as it is. When the stored value is 0, the write stores 24 hours and the local variable is still 0, so the under-60 check also sets it to 24 hours in memory.

A test should start the service against a fresh database. It should confirm that the visitor time and verification mode load, and that a zero import period is stored as 86400. It should also confirm that an import period below 60 is scheduled as 24 hours, and that "convertTemplates" is registered only in IP mode.